The save handler for the [Services] records holds the action label ("修改" for an edit, "发布" for a new record) in a local variable named `method`. That name reads like a method or an HTTP verb, not like a label shown to the user, so the code is harder to follow. Other admin pages are getting the same kind of naming and clutter cleanup. The result messages and the behaviour must stay exactly the same. Only the wording of the code should become clearer.

When the form is submitted, the handler sets `method` from `this.PrimaryKey > 0`. It then sets it again inside each branch of the if/else that picks the UPDATE or INSERT statement. The value goes into the failure text passed to `MessageUtil.Terminator` when `id < 1`, and into the success text passed to `MessageUtil.Warning` together with `title`. In a request-handling page class, `method` easily reads as the request method or a member name. What the value really holds is the Chinese verb for the action, so I want a name that says that.

I am choosing `actionName`. It matches the `formatActionName` wording that the provinces page already uses for the same purpose. I will rename every use: the declaration, both branch assignments, the Terminator call and the Warning call. Because all uses change together, the strings users see stay the same. The first assignment and the ones in the branches are redundant. I am keeping that structure so the change stays a pure rename. On the other pages, the same cleanup passes an empty string directly instead of through a throwaway local. This handler already uses `string.Empty`, so nothing there needs to change.

This is a pure rename, so a test only has to pin down the output. Editing an existing record should still give "修改成功！" after the title, and a new record should give "发布成功！". A failed save should still stop with the matching "失败！" message.